Under Mono on Linux, the serial port opens fine, but replies from the transmitter never arrive. The connection test and the message write therefore wait until they time out. Incoming bytes should be picked up on Mono just as they are on Windows, so the transmitter dialog works on Linux.

Start() opens myPort and sets status to STS_START. After that it depends entirely on the SerialPort DataReceived event to call ReceivedDataEvent, which feeds the receive queue. Mono's SerialPort never raises DataReceived on Linux, so nothing ever reaches ReceivedDataEvent. FRMAction then sends a telegram and waits for a reply that is never queued. Rewriting the receive path would touch more than needed, and so would making callers poll. My plan is to check Type.GetType("Mono.Runtime") right after a successful open. If it is Mono, I start a background thread that loops while port.IsOpen. The thread calls ReceivedDataEvent(port, null) whenever BytesToRead > 0 and sleeps 10 ms otherwise. The handler probably reads from the port and has to tolerate a null event argument; I still need to confirm that. On Windows nothing changes.

I capture myPort in a local variable so the thread keeps reading the port it started with, even if the field is reassigned. Close() can make BytesToRead or the read throw, so the thread catches that and exits. The thread is marked IsBackground so it cannot keep the process alive. A test should run FRMAction over a socat pty pair with a peer that replies, and check that the expected result comes back, not a timeout. Under Mono that test needs the ptyioctl preload to open the pty.